The test that holds W and checks the camera horizon boots the whole world and then forces the camera into a tilted pose by hand. It should instead act like a player: start from a known position, look around with the mouse, walk, and confirm the player moved and the horizon stayed level.

Today the test calls TestWorld.Boot, runs two frames, and writes Quaternion.Euler(10, 30, 25) straight into the camera's rotation. It then waits WakeUpFrames, asserts playerMovement.Instance.CanMoveNow, and holds W for 30 frames through InputDriver. Finally it checks that world z grew by more than 1 and that camera.right has almost no up component. Setting the rotation directly does not show that mouse input keeps the horizon level, and the z check only holds if the camera faces roughly +z.

I want to use the ContinueWith setup with a spawn at (0, 1, -5) and yaw 0, which probably skips the wake-up sequence. Then I drive the test through Type with a mouse delta of 40, -20, a hold of W, a 30-frame wait, and a release. Because the mouse turns the view, moving along z is no longer certain. So I measure the full displacement with Vector3.Distance against a threshold of 1. The horizon assertion stays unchanged. I still need to check that ContinueWith leaves movement enabled, since the CanMoveNow assert goes away.